The needle-data kinds are named inconsistently. Some carry a redundant "NeedleData" prefix or an underscore, and one refers to selection state as "Selected". Worse, the knitting-element (KE-key) entry in the replace and exchange lists goes by two names. The code that builds these entries uses one name, and the code that creates a new knitting element from an exchange entry looks for the other. Every place that writes or reads a KE-key entry should agree on a single kind. The other kinds should also get consistent names, so that lookups cannot quietly miss each other.

In this class, a group of read-only properties looks inside ReplaceListNeedleData and ExchangeListNeedleData for the first entry whose Kind is NeedleDataKind.KnittingElement. The first pair returns CanReplaceKnittingElementMultiple, or true when no such entry exists. The next pair reports racked, which is true when either KnittingElementOffsetX or KnittingElementOffsetY is nonzero. The comment gives (0, 2) as an example that counts as racked. The remaining properties return the X or Y offset when an entry is found. Elsewhere, the code that builds ExchangeNeedleData and ReplaceNeedleData items stamps them with KnittingElement as well. The code that creates a new element from an exchange entry, however, searches for NeedleDataKind.NeedleDataKeKey.

That split is the real problem. If KnittingElement and NeedleDataKeKey are distinct enum members, the new-element path probably never finds the exchange entry. It then falls back to creating only a 1x1 element, even when the user picked a module. Even if the two are somehow the same value, two names for one concept is exactly how a mismatch like this creeps in. The rest of the enum shows the same drift: NeedleDataTransparency, NeedleDataColorIndex_Front and _Rear, and Selected. I want one short, consistent name per kind: KeKey, Transparency, ColorIndexFront, ColorIndexRear and Selection.

I could keep the old members as aliases, or fix only the one lookup. Aliases would leave two spellings in circulation, and the next writer could pick either one. Fixing a single call site would leave the naming mess that caused the bug in the first place. Renaming the enum members and updating every use makes the compiler find each reference, so nothing silently keeps an old spelling.

The rename has to reach the enum definition itself and the search code that filters on Selection. It also has to reach the knitting-element creation code (transparency, the colour-index cases) and the builders of exchange and replace entries. The view model's check that blocks stepwise replacing when the replacement knitting element has an offset needs the same update. None of the logic in these properties changes: the null fallbacks and the either-axis-nonzero test stay as they are. One thing still needs a look. If these enum values are ever persisted or serialized by name, for example in settings or saved search definitions, renaming them could break loading of existing data.

A test should build an exchange entry with a module, replaceMultiple set to false and offsets (0, 2). It should then check that the exchange-side can-replace-multiple property returns false and that racked reports true. It should also confirm that the new-element path finds the entry and sizes the element from its module instead of falling back to 1x1. The same checks should run on the replace side. A final test should cover the empty-list case, where can-replace-multiple is true and racked is false.